The raft calibration test in RaftJobsTests skips the user interface. It sets CalibrationMode and RaftIdToSave on the view model and calls HandleTilePointer with image coordinates. That means it proves nothing about what a user actually does in the window: tick the Calibrate checkbox, type a raft ID into the window's raft-ID box, and click the raft centre on the displayed field. If any of those bindings or the click-to-image mapping broke, the test would still pass. I want the test to drive calibration through the real window controls so that regressions in the UI wiring get caught.

Right now the calibration part of the test sets raft.CalibrationMode = true. It then loops over the four rafts (A1A5, A1A1, A5A5, A5A1), and for each one assigns raft.RaftIdToSave and calls raft.HandleTilePointer with the tile and the raw image coordinates. It records raft.Status each time and checks that the third click is refused with "Please select a raft above the previous point". All of this goes straight to the view model. The checkbox binding, the TextBox binding and the pointer handler on the tile surface are never touched. The test also never checks that the displayed image coordinates map back to the same pixel.

I want to use the headless input helpers instead: window.MouseDown, MouseUp and KeyTextInput from Avalonia.Headless, plus MouseButton from Avalonia.Input. A small local Click helper translates a point in a control's space to window coordinates and presses and releases the left button there. For Calibrate, I find the CheckBox whose Content is "Calibrate" and click near its left edge at mid-height, where the box glyph sits. Then I assert raft.CalibrationMode, passing raft.Status as the failure message. For each raft, I look up the TextBox named RaftIdToSaveBox, focus it, select all its text, and type the ID, so the previous value gets replaced. I call UpdateLayout before the checkbox lookup and before each raft-ID box lookup so the bounds are current.

The fiddly part is mapping image pixels to screen positions. I pick the Border with class "tileSurface" that is effectively visible. I expect only one in a one-field well, and Single will fail loudly if that stops being true. I take its DataContext as the RaftTilePreview and get its ImageBuffer. The scale is the smaller of the width and height ratios, which probably matches Uniform stretch, so I add half the leftover space on each axis as the letterbox offset. If the real surface stretches differently, clicks will land on the wrong rafts, and the status assertions would probably catch that.

No production code changes. The test should still pin down the same outcomes: calibration mode turns on through the checkbox, and the status sequence still refuses A5A5 as off-axis. Now those outcomes are reached through the real controls.